The checkout code in the hall module's view model (member point discount and member pay) no longer compiles. The point-use, member-pay and member-pay-query status enums have had their members renamed. The file also imports many namespaces that are unused or no longer resolve, and its JsonConvertTool calls need to bind reliably. The file should build again with exactly the same checkout behaviour: the same success, cancel and failure branches, the same query timeouts, and the same payment status records. Until it builds, the whole hall module is blocked.

Right now the member point-discount path starts `memberPointDiscountStatuses` at `PointUseStatuses.Failure`. It calls `MemberPointDiscount` and treats `Sucess` and `Cancel` as final. Any other status falls through to `MemberPayPointUseQuery_New` with a 5000 ms wait, and that result is checked against the same two members. The member-pay path starts at `MemberPayStatuses.Failure`. On `Failure` it queries `MemberPayQuery` with 10000 ms, and that result is read against `MemberPayQueryStatuses.Failure` and `Sucess`. A direct `Sucess` from `MemberPay` records success. All of these member names now have to follow the renamed enums.

The mapping I'm applying comes from the enums as they now stand. For `PointUseStatuses`: `Failure` becomes `PointUseFailed`, `Sucess` becomes `PointUseSuccess`, and `Cancel` becomes `PointUseCancel`. For `MemberPayStatuses` and `MemberPayQueryStatuses`: `Failure` becomes `PayFailed` and `Sucess` becomes `PayOk`. The naming is not uniform across the enums, so I'm mapping each enum separately rather than using a blanket find-and-replace. Getting one wrong would be serious. For example, if the member-pay `Failure` check lands on another member, the confirm-by-paymentVcode query is skipped, and a charge that actually went through would be shown as failed.

I'm changing the references here instead of adding old-name aliases to the enums. Aliases would keep the misspelling alive and leave two names for one value. The rest of the module is already moving to the new names, and casting to int would hide the intent entirely. The comments that still say "Sucess" and "Failure" describe the states in prose. They can stay for now, but they read slightly out of step with the code.

The same pass cleans up the usings. I'm dropping imports the file does not use or that no longer resolve, such as the IPC command, room, snack-product, security, SocketPrint and YnWindow namespaces. I'm keeping the ones that back `CheckoutRemoteService`, `CommonServices`, `WorkerManClient`, `HttpBaseHelper` and the member DTOs. The calls are written as `JsonConvertTool.SingleJsonConvertHelper.Instance`. A plain namespace import does not make the nested namespace name `JsonConvertTool` visible from `WpfClient.Modules.HallModule.ViewModel`, and the name may also collide with something else. So I'm adding an alias that points `JsonConvertTool` at `LorveZo.Tool.JsonConvertTool`, which leaves the call sites untouched. Other view models in this module are getting similar import cleanups and an alias for `ClientService`, so the approach is consistent.

One thing needs a look. If any of these statuses are produced by parsing names, for example through `Enum.Parse` or string-based JSON enum conversion of server replies, renaming the members changes what text maps to which value. That logic lives in the remote service layer rather than in this file, but it decides whether the branches here are ever reached. The rename is only behaviour-neutral if the underlying numeric values and any parse mapping stay the same.

For tests, I want each remote outcome pinned to its branch. A point-discount success must record "success" and return true. A cancel must record "cancel" and restore the UI. A non-final status must go to the polling query. A member-pay failure must trigger `MemberPayQuery` before the screen is restored. A query failure must record "error" and return false. A query success must record "success" and return true. If the services can't be stubbed easily, a smaller test that round-trips each status through whatever deserialization the remote service uses would at least catch a name mismatch.